Saving an edited guardian/contract record through the data context fails when the guardian's fingerprint or signature image columns hold data. The image columns take part in concurrency checks, which SQL Server can't compare. Updates to these records should go through reliably.

The LINQ to SQL mapping for `dtcont_huella_acudiente` and `dtcont_firma_acudiente` declares them as `DbType="Image"` with `CanBeNull=true`. It leaves `UpdateCheck` at its default, so both columns go into the optimistic-concurrency WHERE clause when an entity is submitted. SQL Server can't compare `image` values with `=`. So an update or delete that includes these columns errors out, or at best sends large blobs back just for a comparison. The fix is to set `UpdateCheck=UpdateCheck.Never` on these two properties so only the other columns take part in the conflict check.

I'm not adding a rowversion column or changing the column type. Either would need a schema change, and this class is mapping only. Other `Image`/`Binary` columns in the same context probably need the same treatment and deserve a look. A test should load a record whose fingerprint and signature are non-null, change some other field, and submit without error. It should also confirm that changing the image itself still persists.